The OBFCM view keeps one fixed arrangement however the device is held. When turned sideways, the input panel and the value lists stay stacked, which wastes the wide screen and makes the values hard to read. The input should sit above the values when upright and beside them when the view is at least as wide as it is tall. The view should also set up its own value lists when it is created.

Today the view class holds only the item template helpers, CreateValueTemplate and CreateValueWithUnitTemplate. Nothing in the class constructs the view, loads its markup or assigns those templates to lvOBDValues and lvOBFCMValues. It also imports TelroZa.Config and TelroZa.ViewModels.Base, which it no longer needs; the base view models probably now live under TelroZa.Core.ViewModels. I am adding a constructor that calls InitializeComponent and assigns both templates, and I am marking the class for XAML compilation to match App.

For the orientation I want a public method that the page calls on appearing and on each turn. It places inputPanel and valuesPanel in a two-by-two grid. I could use a SizeChanged handler or visual states, but the page already knows when it turns, so an explicit call stays simple and predictable. The method sets all four attached properties (row, column, row span, column span) on both panels every time, so switching back and forth never leaves a stale span. Before the first layout, Width is -1, so I require Width > 0 and otherwise fall back to the upright form. A square view counts as horizontal because the check is Width >= Height. The markup still needs a look to confirm it names both panels and both lists, and that its grid has two rows and two columns. A test should pin down the upright result for an unsized view, the horizontal result for a square view, and a clean return to upright.